Copying entries to the clipboard gets the ID option backwards. With the default copy parameters the copied entries receive new IDs. When ChangeID is requested, they keep their original IDs. Pasting or sharing then yields duplicate or broken IDs. The copy should keep the IDs unless ChangeID is set.

In the clipboard copy loop, each connection is cloned with changeId set to the negation of copyParameters.ChangeID. The clone is then round-tripped through SerializationManager to produce entryCopy. The negation inverts the user's choice. A default ConnectionCopyParameters regenerates IDs, and asking for new IDs keeps the old ones. The fix is to pass copyParameters.ChangeID straight through. Inverting the flag's meaning at the call sites would spread the confusion further. includeSubConnection is already passed through unchanged, so both arguments now follow the same pattern. Other callers of Connection.Clone probably still need a look to confirm they pass changeId with the intended sense.

A test should copy one entry twice. With default parameters, the clipboard text must contain the entry's ID. With ChangeID = true, it must not. That covers both directions of the flag.